The language controller cannot load a language file or return translated text, yet the licence dialogs need localized message and caption strings. It should load a language file, refuse files that are unusable, offer a check-only mode, and return a section/key string without crashing on bad input.

Right now CLangController only has a constructor that clears mIsInitialized, plus SaveData, which refuses to work until the controller is initialized. Nothing ever sets that flag or fills mDataContainer. The licence dialogs call GetItem("main_gui", "D14") and GetItem("main_gui", "J3") for their message box, and a test calls Initialize on english.lang, so I need both methods. I'll put the loading into one private helper. It reads the XML into a DataSet, catches any exception, and only accepts the set if a "main_gui" table exists, since that is the section the dialogs depend on. Initialize stores the data and file name only when the load succeeds. InitializeTest runs the same check without touching any state.

GetItem has to be forgiving. If the controller is not initialized, the table is missing, the table has no rows, or the column is absent, it returns an empty string instead of throwing, and otherwise it reads row 0. Tests should pin down that a missing or malformed file, or a file without main_gui, returns false, and that unknown keys give an empty string.